On the PvE result screen, a player who has no kart slot, for example one who left the match, can get another kart's expression atlas (slot 0, or a stale slot) on their row. Such a row should keep its own atlas.

The setup routine of pve_result_player loops over KartManager.MAX_KART slots. It skips empty entries in goKart_ and stops at the slot whose user serial matches this row, setting kartIndex there. When nothing matches, kartIndex is never written and keeps its old value, which is 0 at first. The later guard `kartIndex >= 0` therefore always passes. The row then copies the ExpressionSprite atlas from goKart_[0] or from whatever slot it matched last time. If that slot is null, the access probably throws.

The fix is to reset kartIndex to -1 before the loop. The existing `>= 0` guard then means what it says, and I update the comments to match. I prefer this to adding a separate found flag because the guard already assumes -1 as the sentinel.

Tests should check three cases. A row whose user has no slot keeps its own atlas. A matched row still takes its kart's atlas. A row set up a second time for a departed user does not reuse the index from the first time.